The client keeps a PTZ camera's zoom calibration in one setting of its own, "ptz.calibration": max zoom, two algorithm codes and the coefficients, all packed together. The server does not use that key. Its dictionary names these values separately as "ptz.control.maxzoom", "ptz.control.interpolation_vert", "ptz.control.interpolation_horiz" and "ptz.control.calibration1". Because of this, a calibration saved by the client is not where the server and other tools look, and one set there is not picked up by the client. The calibration should be read from and written to the server's own keys, and saving then reading must give back the same calibration.

Today the `Калибровка` getter of `ПараметрыПоворотнойКамеры` reads the single string "ptz.calibration" and splits it on ';'. Every part must parse as a double in invariant culture. It needs at least five numbers, with the count minus three even. The first number is max zoom, the next two are the interpolation codes cast to int, and the rest fill a 2 x N coefficient array row by row. The writer builds the same layout from `точки.MaxZoom`, the calculator's two codes and `к.Cast<double>()`, and formats each number with "R". The layout is consistent with itself, but it is a key only this client knows.

The server's dictionary has four separate entries for this data. The sibling camera class is already moving its keys to the dictionary's names: "saturation", "deinterlace", "protocol", and "ptz.control.camhost"/"ptz.control.camno" for the steered camera. So I want the calibration to follow the same scheme. Max zoom goes into "ptz.control.maxzoom". Each interpolation code goes into its own integer setting. Only the coefficients stay ';'-joined in "ptz.control.calibration1". I considered keeping the packed string under the new coefficient key, but then the other three dictionary entries would stay empty, and the server would still not see max zoom or the codes. Integer codes belong in integer settings, read with `получитьНастройкуInt`.

The odd part is the crosswise storage of the codes. As the existing comment says, `ZoomCalculator(Калибровка)` hands the "vertical" code to the width resolver, and the calculator reports that one as horizontal. The old packed record therefore stored the horizontal code first. I keep that swap: `КодАлгоритмаИнтерполяцииПоГоризонтали` goes to the vertical key and the vertical code to the horizontal key, so a read after a write rebuilds the same calculator. This needs to be checked against what the server itself writes into those keys. If the server means them literally, a calibration made on the server side would come back swapped here. I'll probably note that as an open question rather than change the mapping blindly.

Edge cases for reading. The coefficient string must have at least two parts and an even count, so each of the two rows gets the same width. Max zoom must parse, so I add a small `число` helper that returns NaN when the setting is missing or unparsable. An unparsable coefficient still yields `Калибровка.Empty`, as before. I parse straight into `коэффициенты[i / ширина, i % ширина]`. That matches the row-major order in which `Cast<double>()` enumerates a 2D array, so the writer and reader agree. I am not sure what `получитьНастройкуInt` returns for an absent code without an explicit default. Probably its default value, which would silently pick some algorithm, so it's worth a look. Cameras calibrated under the old "ptz.calibration" key will read as Empty after this and need recalibrating. I should check whether any such records exist.

Writing now takes four `изменитьНастройку` calls instead of one. A small `строка` helper keeps the "R" invariant formatting in one place, for both the coefficients and max zoom. The class summary has to describe the four keys. It's also worth checking whether anything else in the client still reads "ptz.calibration".

A test should cover a full round trip: save a calibration, then read `Калибровка` back. It should get equal coefficients at every index, the same max zoom to full precision, and the two codes in the positions the calculator expects. Further cases: an odd coefficient count, a single coefficient, a missing or non-numeric max zoom, and one bad coefficient must each produce `Калибровка.Empty`. A culture with a comma decimal separator should not change what is stored or read.